When a script calls in to find its scripting engine, or to read or set a parameter, the lookup in the shared engine list compares plain object references. A script arriving as a different object for the same script is not matched. It then gets a fresh engine, or its parameter reads and writes silently miss. Matching should follow the script type's own equality.

In three places the code walks Globals.ScriptingEngines under a lock and compares the incoming Script with each engine's PbxScript. These are the engine lookup, GetParameter and SetParameter. Each comparison casts both sides to object first, which forces reference identity and bypasses any == operator the script type defines. If a script reaches us through a different wrapper instance, the check fails. The lookup then creates a duplicate engine, GetParameter leaves ParameterValue at whatever it held before the loop, and SetParameter writes nothing.

The fix is to drop the casts so the comparison uses the declared types' == operator. I do this in all three places together so creation and parameter access cannot disagree about which engine belongs to a script. I still need to confirm that the script type actually overloads ==. If it does not, behaviour stays as it is and this is only cleanup. If it does, the operator has to cope with a null PbxScript. A test should pass two distinct objects for the same script and check that they share one engine and see each other's parameters.